Some literal assignments in the fingerprint device setup carry redundant casts: a zero cast to short for the opened device ID and a zero cast to int for the combo box's selected index. They add noise without changing meaning. Remove them so the initialization reads plainly and behaves exactly as before.

Right now the initialization assigns (short)0 to m_OpenedDeviceID and (int)0 to comboDevice.SelectedIndex. Neither cast does anything. The literal 0 is already an int, so the int cast is a no-op. The short cast is also unneeded, because C# implicitly converts a constant int to short when the value fits, and zero fits. The same kind of cleanup also goes into message-length code elsewhere, where a Convert.ToInt32((byte)9) chain reduces to a plain 9 passed to BitConverter.GetBytes. These casts were probably written defensively, and they make the code look as if a narrowing conversion matters when it doesn't.

I'm only dropping the casts. I'm not changing the values, the order of assignments, or the comment about selecting the fixed entry. The compiled result should be identical, so behavior can't change. The one thing to confirm is that m_OpenedDeviceID is declared as short or another type that accepts a constant 0, so the plain literal still compiles without a cast. No new test is needed. Existing device-open and selection paths should still behave the same.